The generic slice type used for hash and secret byte ranges in the TLS key-schedule code has a name that says nothing about what it is. Anyone reading the hello-retry hash, the pre-base, resumption and server secret wrappers, or the key derivation calls cannot tell that these values are views over byte arrays without first looking the type up. The same is true of the optional-value wrapper used next to it. I want both types to carry descriptive names everywhere they appear, with no change in behaviour, so the key-schedule code can be read and reviewed directly.

Today this file holds several small structs that wrap derived TLS material. yamrj stores a hash in `_hash` together with a HashingAlgorithmId. ivwhy stores the raw bytes of a derived secret in `_secret`. yklat, eosff and dchbc each expose those bytes through a property built on an ivwhy (rozsl, rxrbg, woznm). Every one of them is typed as tzply<byte>, and each struct offers an implicit conversion to tzply<byte>. That conversion first runs a check (guzqw, xdfom, nosyc, qduig, morjz) and then returns the bytes. The type name is unclear and gives no hint that it is a slice over an array, which is the one fact a reader needs.

I'm renaming the type to ArraySlice<byte> rather than masking it. A per-file using alias would fix only the files that carry the alias and leave two names in circulation. Replacing it with plain byte[] would drop the slice semantics: ttrtb reads qczrg.igxxi, probably the slice length, and the zero buffers in wcoaq are handed out as slices. A straight rename of the type across the code keeps the semantics and fixes readability in one step. The same reasoning covers snefs, which becomes Optional in the neighbouring files. That rename doesn't touch this file, but it has to land together with this one.

In this file the edit is purely about types. The field declarations, constructor parameters, property types and the target types of the implicit operators move to ArraySlice<byte>. The doc comments that say "Casts from ... to tzply" need the new name too, or they will point at a type that no longer exists. Member names such as qczrg, teufm, igxxi and the [ommug] attributes stay exactly as they are. The validation call inside each implicit operator stays ahead of its return, and GetHashCode keeps delegating to qczrg or `_secret`.

Other code has to move in the same step or the build breaks. The explicit cast `(tzply<byte>)salt` in the early-secret derivation becomes a cast to ArraySlice<byte>. The itvxu interface signatures for lefcf and ejzok change. The wcoaq extension, its ConcurrentDictionary and the createZeroBuffer delegate change, including the byte[]-to-slice cast. ServerNegotiatedParams changes both its slice fields and its optional fields. There are probably further uses elsewhere, so I'll search the whole project for both old names instead of trusting the files I already know about.

One edge case deserves care. Because the conversions are implicit, call sites that pass a yklat or ivwhy where a slice is expected now depend on the operator with the new target type. If any stray overload still takes the old type, overload resolution could quietly change or fail, so after the rename I want no reference to the old name left at all. Default-constructed structs, such as `default(dchbc)` passed into rqadu, must behave exactly as before, meaning the same initialized checks fire on conversion.

For tests, a clean compile is the first gate, but I also want behaviour pinned down. Converting an uninitialized yamrj, ivwhy or yklat to ArraySlice<byte> should fail the same way it does now. Converting an initialized one should return the bytes that were passed to the constructor. The ttrtb length should match the input length. Two instances built from equal bytes should produce the same hash code they produce today. wcoaq should return a zero-filled slice whose length comes from yknkl for the algorithm, and it should return the same cached instance on repeated calls.